The text-direction code in the sprite drawing path sets and rotates `dir` using the names BS_MODULES_WH_SHORT and BS_MODULES_XY_SHORT. Those are sprite binary-format flags, so the code reads as if it handled module sizes, not directions. The direction values should read plainly, matching the literal 4 and 8 beside them, so the rotation logic is clear and easy to maintain.

Right now the code maps a two-bit direction index to one of four values. Index 1 gives 8 and index 2 gives BS_MODULES_WH_SHORT; the final else gives BS_MODULES_XY_SHORT. When the ROT90 flag (flags & 4) is set, the code cycles those values. The constants are sprite-format module flags that happen to equal 16 and 32. They have nothing to do with direction. This is the same misuse being cleaned up across the library: anchor tests are moving to the GRPH names, the hyper-frame flag to 0x10, the space character to ' ', and 256 to a literal.

I'll replace the two names with 16 and 32, which matches the bare 4 and 8 already used in this block. Introducing a direction enum would be tidier, but other code probably reads `dir`, so literal values keep this change contained. Behaviour must not change: the ROT90 mapping still sends 4 to 16, 8 to 32, 16 to 8 and 32 to 4. A test should pin that mapping and the unrotated mapping from each index.